Updating a visitor pass with bad property values crashes the request instead of returning a validation error. If "numofuses" is present but null or not a number, or "startedon"/"expireson" is present but null or not a date, the endpoint throws. A client sending a malformed value should get a clear validation message, not a server error. Separately, the "no past dates" checks compare against local server time. They should compare in UTC so results do not depend on the server's time zone.

The validation block checks whether a property named "numofuses", "startedon" or "expireson" exists by its lowercased name. It then picks the first matching entry whose Value is non-null and calls ToString() on FirstOrDefault(). If the property exists but every matching entry has a null Value, FirstOrDefault() returns null and ToString() throws a NullReferenceException. Even with a value, int.Parse and DateTime.Parse throw FormatException on input they can't read. Either way the caller gets an exception rather than the ReturnValidationError path used everywhere else here.

I'll use the null-conditional ToString() so a missing value becomes a null string, and switch to int.TryParse and DateTime.TryParse, which return false on null or garbage. For numofuses I'll fold the parse failure into the existing condition, so an unparseable value returns the same "Number Of Uses can not be less than 0" message. That wording doesn't fit a parse failure, but it keeps the change small. For the dates I'll add separate early returns, "Invalid start date." and "Invalid expiration date.", so a malformed date is reported differently from a past or out-of-range one. I'm not adding a try/catch around the whole block: it would hide unrelated failures and couldn't say which field was bad.

For time zones, I'll parse the dates with DateTimeStyles.AdjustToUniversal and compare against DateTime.UtcNow instead of DateTime.Now. Input carrying an offset or "Z" then lands in UTC. Input with no zone is probably treated as-is rather than as local time. The other comparisons, against visitorPass.ExpiresOn and visitorPass.StartedOn, are unchanged. Whether those stored values are UTC still needs a look. If they are local, the range check would be off by the server's offset. The null provider means the current culture is used, just as before.

Tests should cover several cases. A null or non-numeric numofuses should return a validation error, not throw. A null or malformed startedon or expireson should return the new messages. A future ISO date with "Z" should pass, and a past one should be rejected. A negative numofuses should still give the original message.